The social menu form has tests for some flows, but three areas nobody uses daily have none: the administration view, the relationships view with its user search, paging and list management, and dragging an appointment around the agenda. Regressions there only show up when a user hits them. I want UI-level tests that drive these flows the way a user would and check the visible state, the persisted database rows, and that no unexpected message boxes appear. Closing from administration must still ask the exit confirmation, and nothing more.

The existing test class already runs each scenario inside Ui.Run. It builds the menu through the Mario helper, which logs in a test operator against an AppProva application that records every message in lMessaggi. Each test ends with Assert.Empty on those messages. The gap is coverage. The administration button, the relationships panel and the planner control have no tests, so I am adding three facts that follow the same pattern rather than building new infrastructure.

For administration I click cmdAmministra. The user grid's current row should be "giulia", the relationship table dttRelaz should hold just "mario" in op2Nome, and the operator image should be loaded. Then I set nRisposta to OK, close the form and wait with Attendi. The only recorded message should be "Confermi l'uscita da SytaVan". This proves the exit prompt fires once and that no error dialog appears on close. This test needs the Dialoghi disposable overload of Mario, so I wrap it in Using.

For relationships, the initial panel should show the NTSXXUSER tiles "giulia" and "ospite". Control order is not something I want to depend on, so I sort before comparing. Searching "Giulia" with capital G through edCercaUtenti and RicercaUtenti should leave only "giulia", which also checks the search ignores case. Pressing cmdRelazNext moves nCurrentPageUser to 1. With a single result that page is empty, which is a useful edge: paging past the end should not crash or wrap around. Next I check the list strip contains "Colleghi". I add a list and find the new NTSXXLISR by taking the highest lLista, since its position among the controls is probably not reliable. It should default to "Nuova lista". I rename it to "Fornitori" and call edNomeLista_Validated directly. That handler may need to be reachable from the test, and I still need to check its accessibility. I confirm tabsuli has the new name. Then I set lLista on the form and press cmdTrash, and verify the row is gone from the database and the tile is gone from the strip.

The agenda test is the trickiest. The planner grid in cePlan may not show the appointment keyed "DITTA1;1;0" in its initial window, depending on today's date. If it is missing, I invoke the private Sposta method on NTSXXPLA2 via reflection with argument 7, which I take to move the visible window forward. Reflection is ugly, but the alternative is adding a public API to the control purely for tests.

I read ca_dataprev, ca_oraprev and ca_temppr from cracti, then shift DATAORASTART by one day and one hour. The date should advance a day, the hour by 1 and the duration stay constant. PlaningTable's DATAORASTOP should have moved by the same offset, so moving the start drags the end along. Then I set the stop before the start. This is the edge case where the control should refuse or normalise the change, and the stored duration must stay as it was. Finally I restore the original start and check ca_oraprev returns to its old value, which leaves the shared test data clean for other tests. I re-fetch the grid row after the first edit because the grid probably rebinds.

Across all three tests, lMessaggi must stay empty, apart from the one exit prompt in the administration test. The fixture data has to include giulia, ospite, the Colleghi list and appointment DITTA1/1. I will confirm the seed has these rather than assume it.